Loading all templates currently goes through the single-record load procedure with no ID bound, so the result depends on whatever default that procedure applies. That does not reliably return every template. The load-all operation should return the full set of templates, the way callers expect.

Right now the load-all path sets up a stored-procedure command against DBPKG_CORE_MODULES.TEMPLATE_LOAD. It binds only the output P_REF_CURSOR and leaves P_ID unbound. The comment says that is intentional, because the procedure supposedly serves both Load and LoadAll. But that relies on the procedure's own default for P_ID meaning "everything". That is an implicit contract: nothing in this code guarantees it, and it could just as easily filter to nothing or a single row. The database package probably already has a dedicated TEMPLATE_LOAD_ALL procedure for this purpose, but I still need to confirm it exists and returns its rows through P_REF_CURSOR.

The fix is to point CommandText at DBPKG_CORE_MODULES.TEMPLATE_LOAD_ALL and drop the misleading comment. I won't start binding a sentinel P_ID value, because that would keep the coupling to the single-record procedure. The connection, the command type and the ref cursor handling stay as they are. A test should check that LoadAll returns every template row, not just one or none.